In the user address DAO, the generic `Query` and `QueryAsync` overrides name their type parameter `UserAddress`. That hides the entity class of the same name, so the signatures read as if they return addresses when they do not. The bulk-import method also uses vague local names for its column lists. I want clear, consistent naming across the DAOs, with no change in behaviour.

Today `Query<UserAddress>` and `QueryAsync<UserAddress>` override a generic base method, and they name the method's type parameter `UserAddress`. Inside those signatures, `IEnumerable<UserAddress>` therefore refers to the type parameter, not the entity class. A reader would easily take it for the entity. Both bodies just throw `NotImplementedException`, so nothing breaks at runtime, but the shadowing is misleading. The Account and Users DAOs have the same pattern. I'll rename the type parameter to a neutral `TAny` in all of them. An override may rename its type parameters, and it inherits any base constraints. I can't drop the generic, because the signature has to match the base.

In the import method, `listpro` and `listname` hold the lowercased `ColumnSource` split on commas and the `ColumnName` split on commas. I'll call them `columnSource` and `columnName`, matching the Users DAO's `columnSource`. Only the source list feeds the `insert into [UserAddress] (...) values (@...)` statement. The name list is probably unused here, but I'll keep it. A test should confirm that the generated insert SQL and its parameter names are unchanged, and that `Query`/`QueryAsync` still throw `NotImplementedException`. Mostly, the project has to compile cleanly across every DAO touched.